The method that controls whether a map object's warning marker is visible is called TempHideWarnings, but its flag means "show", not "hide". Callers pass true to show and false to hide, which reads backwards and invites mistakes. It should be renamed so call sites read correctly. Behaviour must not change.

Right now TempHideWarnings(bool show) stores the flag in showWarnings and, when warningObj exists, applies it as the marker's visibility. The doc comment has to warn that the flag is the desired visibility "despite the name". The setup path that creates the marker calls the method again with the stored value, so a marker made while hidden starts inactive. The trouble is the name alone: it says hide, the parameter says show. Inverting the parameter instead would mean flipping every argument and the stored field, which is riskier for no gain. A name that matches the flag, SetWarningsShown, fixes the reading.

This is a pure rename. The body, the stored state and the reapply-on-create behaviour stay the same, and the doc comment loses its "despite the name" caveat. The callers in the other file need updating: the one that passes true when leaving the mode and the one that passes false when the badge is created. That other file's comment about true and false may be worth a second look. I should search the project for any other uses of the old name. A test should check that hiding before the marker exists still leaves the new marker inactive.